Loading a configuration file crashes with an index-out-of-range or substring error on short lines or lines missing a delimiter or a command/option pair. It should report an invalid line instead. Values containing the configured inner or outer separators slip through and corrupt later parsing. Separator validation should reject any separator character that is a legal name character, not just judge the pair as one string.

Today the comment check takes `l.Trim().Substring(0,2)`, which throws on any trimmed line shorter than two characters. It also quietly assumes `comment_string` is two characters long. Switching to `StartsWith(comment_string)` removes both problems. After splitting on `delimiter` and on a space, the code indexes `option_value[1]` and `cm_op[1]` blindly. A line without the delimiter or without a space throws a raw index error. I want a length guard that throws the same `ArgumentNullException` style the file already uses, with an "Invalid line" message, so callers see one kind of failure. The value is also never checked against `inner_seprator` and `outer_seprator`. A value containing either one probably breaks whatever later splits on them, so I reject it next to the existing character check.

In `SetSeparator`, the two characters go to `legalmatch` as one string. Whether that catches a single bad character depends on how the regex is anchored, so I test each character on its own. Tests should cover a one-character line, a line without a delimiter, a line without a space, a value containing a separator, and a separator pair where only one character is legal.